When a player presses the cash-in button on a season cash-in popup and the backend refuses it because the season is not over yet, the popup stays on screen with no chest to open. It should close on its own, so the player is not left stuck.

Today a season cash-in popup can be launched as the missed-popups flow launches it, through SeasonCashInPopupController.Launch followed by PopupManager.LaunchPopup. It can be launched even for a season that is not over. When OnCashInButtonPressed sends the request and the backend answers with a refusal, ServerDataManager's GetErrorString comes back as "seasonNotOver". The popup probably only reacts to the success path, which opens a chest. On a refusal there is nothing to show, and it lingers. I want the refusal path to close the popup. I'd rather do that than have the popup guess up front whether the season is over, because the backend is the authority on that.

The test needs to pin down two things. After Answered() resolves the request, the error string is exactly "seasonNotOver". Then, pumping with BootTests.Pump, the popup reference becomes null, which means it was destroyed. Finally I call CloseAllPopups so no leftover state leaks into other tests.